Exception-log entries do not record which mode a stored procedure was called in, so when a procedure such as close_sp fails, the log cannot tell which of its branches raised the error. Every place that writes to the exception log should be able to pass that mode value, and leave it blank when there is none. Numeric checks on text boxes should also go through one shared check in mainclass with the same arguments everywhere, instead of two differently shaped versions. This form must keep its current behaviour and keep building.

Every catch block in this form calls run_sp.set_exception_log with three values: the form name, a label for the method or procedure, and the message shortened by setlenformsg. That covers fill_dg_Ghest, fill_dg_Ghestbandi, both tb_Shomarehsabt_Leave handlers, bt_chaperesid_Click with its payreport_id_sp branch, and the printer failure in bt_chap_Click. In tb_Shomarehsabt the input is checked with an extension call on the trimmed string, IsNumeric("", 0, 1). Elsewhere the same idea is a static mainclass.IsNumeric that takes only the text.

The logging routine is gaining a fourth string argument for the @st value the failing procedure was called with. Other forms already show how it is used. The new close form logs "6" when close_sp fails in its cheque refresh. A report form logs "1" for report_input_output_kala_sp. Code that is not a procedure call, labelled no_sp, passes "". Once the signature changes, every existing three-argument call stops compiling, so this form has to be updated too. The same goes for the numeric check: mainclass.IsNumeric is being unified on text plus the three extra arguments, and the one-argument calls in another form are moving to ("", 0, 0).

In this form I pass "" at every log call. None of these catch blocks has an @st value in scope, and I would rather leave the field blank than guess a mode. The payreport_id_sp branch is the only one tied to a named procedure. Its mode is not visible at the catch, so it gets "" as well. I could give the logging routine an optional parameter instead and leave these call sites alone. I am not doing that because writing the value out at every call keeps the calls consistent across forms and makes each caller decide explicitly.

For tb_Shomarehsabt I call mainclass.IsNumeric(text, "", 0, 1) with the same three extra arguments the extension call used, so the accepted input should not change. The empty-text guard in front of the check stays as it is. The error box, the SelectAll, and the early return that follow a failed check are untouched, and so are the MessageBox calls in the catch blocks. Whether the extension method survives or now just forwards to mainclass is worth a look, but this form no longer depends on it.

The first test is simply that the form compiles against the new signatures. After that I would check three things. An error in fill_dg_Ghest writes a log row with the same three values as before and an empty fourth field. Typing non-numeric text into tb_Shomarehsabt still shows the same message and selects the text. A numeric value still passes and runs the lookup as it does today.